The General Ledger Billing Account Mapping report (ADM403) breaks when any header value contains an apostrophe. A facility such as "St. Mary's", a payor or master payor name like "Children's Health", a service group or service with an apostrophe, or a username like "o'brien" stops the header from rendering, so the report cannot be produced for those selections. These values should appear in the header exactly as entered, apostrophes included. The same fix is wanted in the other admin report headers that build their fields the same way (ADM301, ADM401, ADM406).

The header fields are set by assigning a Crystal formula to each FieldObject's DataSource.Text. Each value is a string literal in single quotes, built by concatenation: "'" + value + "'", or with a prefix such as "'Payor: ". The facility name comes from the FacilityName attribute. The payor text comes from masterPayorText and payorText. The service group and service come from the parenttextvalue and textvalue attributes of the Service parameter. The username comes from the cached SecurityContext. None of these values is escaped. An embedded apostrophe ends the literal early, so the formula no longer parses and the report fails.

Crystal's formula language escapes a quote inside a single-quoted literal by doubling it. So I apply Replace("'", "''") to each data-derived value before it is concatenated in. The fixed literals, meaning the report name, the report number and the prefixes, need nothing. I could switch to double-quoted literals, but that only moves the problem to values containing double quotes. I could also add a shared escaping helper, which would be tidier. For now I'll keep the inline Replace, because it keeps the change small and matches how the other report classes build their headers. ADM301, ADM401 and ADM406 get the same treatment for their facility, user, payor and service values.

One edge case needs care. Concatenating a null string into the formula silently gives an empty string, but calling Replace on null throws. masterPayorText and payorText are locals, and I still need to check that they can never be null on any path into this method. The XML attribute lookups already call .Value, so a missing attribute already failed before this change and nothing new is introduced there.

A test should set each of these inputs to contain an apostrophe: facility name, master payor, payor, service group, service and username. It should then assert that each DataSource.Text holds the value with the apostrophe doubled, wrapped in the expected prefix and quotes, and that the report renders without a formula error.